The test base can only start the game fresh in its constructor. A test cannot simulate quitting and launching again on the same save. That blocks checks such as "the daily gold comes once per server day", which needs a second start that keeps the prefs. Tests also need a simple way to dismiss every open or queued pop-up on the current scene, and to learn which ones were there. Static state in the engine-side types should reset between starts, while the saved data survives.

Today the `GameTest` constructor sets `Engine.PrefsFolder` and then does the whole reset inline: `Engine.Reset`, `GameServer.Stop`, `FreshStart.Restore` and what follows. I want that reset sequence callable on its own, as a static `Restart`, with the prefs folder assignment left in the constructor. A test can then restart mid-way and still keep the same save folder. `FreshStart.Restore` currently skips every type whose namespace starts with "UnityEngine", besides `GameServer` and compiler-generated types. Statics in those engine types, probably things like listener volume or scene bookkeeping, are therefore never restored. A second start inside one test would see stale engine state. So I'll drop the namespace rule and instead skip exactly what must outlive a restart. That means `Engine`, `PlayerPrefs` (the save itself), `GameServer` and `GameHost`. Whether other engine types hold state that should not be reset still needs a look.

For closing pop-ups, I'll read the private `layers` list off the current `BCScene` by reflection. I'll repeatedly end the topmost non-null layer, send `OnCloseAniEnd` so its close animation counts as finished, and settle. The queued pop-up that shows next is then picked up in turn. The loop stops if the scene changes, and it caps at 9 closes so a pop-up that reopens itself cannot spin forever. It returns the closed type names joined by ", ".

Tests should pin down several things. After a failed time fetch and a `Restart`, the daily gold arrives once. A second start on the same day gives nothing more, and the saved values persist across the restart.